The SMS sending service has the SmsMisr gateway address hard-coded, so it always calls the public endpoint. We need to point it at a different gateway, such as a sandbox or a proxy, through application configuration. If nothing is configured, it should still use the public address. This lets test and staging environments avoid the real gateway.

Right now SMSService builds its request URL from a literal gateway address. It appends environment=1 and the username, password, sender, mobile, language and URL-encoded message as query parameters, then posts with an empty body. Nothing lets a deployment redirect it. I plan to inject IConfiguration into the constructor and read an "SmsMisr:BaseUrl" key. When that key is missing (null), the code falls back to a shared constant, SMSConstants.BaseUrl, which holds the public address. I'm using a constant rather than repeating the literal because the payment service gets the same treatment for its Kashier live and test base URLs. Keeping the defaults in constants keeps the two services consistent.

The override is placed directly before "?environment=1", so the configured value has to be a full base including any trailing path segment. I should document that. An empty string is not null, so it would not fall back. That probably deserves a look. DI registration probably already provides IConfiguration, but any manual construction or test setup of SMSService needs the new argument. A test should confirm that the posted URL uses the configured base when it is set and the constant when it is not.